Several enemies misbehave in small, repeatable situations, and the tests should catch them. A player pinned within reach gets attacked again too early instead of after the usual pause. Bald standing on a stair with a bomb far below throws errors. An enemy waiting to jump at a bomb on a platform above fails when that bomb explodes first. Cucumber on a raised step is disturbed by a bomb only its feet can reach. The level guard throws once the enemies it hides are gone. Each case should run without script errors and keep the expected timing.

Right now the enemy tests only look at positions, animator flags and active states, so a script exception thrown inside Update goes unnoticed. The engine writes each script exception once to the error stream, and the scenes helper can capture that stream around a run. I want each new case to assert that nothing was written there, and to check position or timing only where the behaviour itself matters. To set the cases up I need the helpers to place the enemy somewhere other than the origin, to rest a bomb at a given height, and to burn a bomb's lifetime as well as its fuse.

Some causes are clear from the scripts. In Bald's stair logic, coll[0] is read from Physics2D.OverlapCircleAll with no length check. With nothing on the enemy layer within 4 of point, that throws. I am adding a coll.Length check to both angle-jump conditions rather than returning early from the method, so everything else in it still runs. Bald's destory and checkdead start a new coroutine on every frame, so each now guards with a flag and starts it only once. In gua, FindGameObjectWithTag returns null once no active object has the tag, so the frame after hiding throws on SetActive. A null-conditional call on each lookup is the smallest fix, and it leaves the scene and flag checks as they are. The attack timing and the waiting-to-jump failures probably have the same shape in the cucumber, guy, capatin and whale scripts: a coroutine restarted each frame, or a bomb reference read after the bomb is destroyed. Each script still needs a look.

For the cooldown case, a wall at x 1.5 keeps the player at 0.85 inside reach. The test waits for the attack flag, plays the attack clip for one second (bald uses "attack 0"), returns the enemy to idle, and waits up to four more seconds for the flag again. The second attack should come between 4.4 and 4.7 seconds after the first. That range is tight enough to fail if an attack repeats early and loose enough to allow for frame steps. I run it over all five kinds.

For the bomb-above case, the bomb sits on a tile platform at height 1.85, with its lifetime burnt to 0.95 seconds short of bombdestroy.t. It disappears while bald, cucumber or guy is still waiting to jump. The test runs 1.6 seconds and asserts no errors and that the bomb reference is now null, which pins down that the enemy lets go of a target that no longer exists. For bald on the stair, the bomb is at x 4, below and out of its jump reach. The test asserts no errors and that bald's y stays above 2.5, so it neither throws nor jumps off. For cucumber on the step, one bomb is at x 0.9 on the ground and another on a ledge at y 0.75. Only error-freedom is asserted over half a second.

The gua test needs a change too. Load only runs the first frame, and the throw comes on the frame after the enemies are hidden. So I wrap the load and one more Engine.Frame in the capture, keep the existing check that bald and capatin are inactive, and add that the captured errors are empty.